The scene-building code for the levels makes plain positioned GameObjects through a local Obj helper, even though the shared Build class already offers the same thing as Build.Object and is used elsewhere for sprites and field setting. Having two ways to make the same object is confusing and lets them drift apart. All the spawner, swarm, wolf-frenzy and mole setup in this file should go through the shared builder. The objects that come out must not change: the same names, parents and local positions, so every level still looks and plays the same.

Right now this file builds its helper objects with Obj: the MoleSpawner and its two molePoint children, the two particle children of a swarm, the WolfFrenzySpawner, and the root object in the generic Spawner<T>, which sits at a field's position. The same code already calls Build.Set and Build.Sprite, and Build.Object documents the behaviour these places need, an object at a local position under the parent, or a root when the parent is null. So Obj is a second, local copy of something the shared builder already does. I want one builder.

Switching each call to Build.Object keeps the arguments exactly as they are: name, parent (null for roots), then x, y, z. Build.Object takes that same order, and every call here passes all five arguments, so no defaults come into play in this file. Other files that build levels call Obj in one-argument form, for example for DebugConsole, ResourceManager and GameWorld, and Build.Object's parent parameter currently has no default. I will make parent default to null so those calls can go to Build.Object without writing null each time. That is a small public API change, but a null parent already means a root. One level-setup file has a static method called Build, which would clash with the Build class name inside that class. I will rename that method to Make and keep the scene registration pointing at it. Its small Add<Camera> wrapper can become a direct AddComponent on Build.Object.

I considered keeping Obj as a thin forwarder to Build.Object. That would still leave two names for one thing, and the point is to remove the duplicate. Once no caller is left, whether Obj and Add can be deleted is a separate check, since something else in the project may still use them.

The edge cases are about parenting and position. molePoint children must keep their local offsets (-300, 50) and (150, 0) under MoleSpawner, and the swarm particles must stay at ±10 under the swarm object. Spawner<T> must still be a root placed at the field's x and y with z 0. Build.Object uses SetParent with worldPositionStays false, so the coordinates are local under a parent. I still need to confirm Obj did the same, because that is the one place a visible difference could appear. A test should build a level with moles, wasps and the wolf frenzy and check each object's name, parent and localPosition. It should also check that the root spawners have no parent and sit at their field's position.